The fleet screen understates the loot bonus of the next fleet tier. For a tier going from 470 to 780 total loot, it shows about +40% when the real increase is about +65%. Players should see the true percentage gain over their current tier.

Right now increasePct is 100 minus the current tier's GetFullLootableSC() as a percentage of the next tier's. That is how much smaller the current loot is than the next, measured against the next tier. It is not how much bigger the next loot is than the current one. With 50+120+300 against 80+200+500, it gives 40 instead of 65. The fix is to divide by the current tier's total: next times 100 over current, minus 100. Integer division truncates 165.9 to 165, which still gives 65.

Because the divisor moves, the zero guard has to move too. It should check fleetRewardDef instead of nextFleetRewardDef, so a current tier with no loot leaves the value at 0 instead of dividing by zero. Mathf.Max(0, …) stays in place to clamp a next tier that pays less. A test that sends a ship out exploring should check that shipLootIncreaseLabel reads "Reach 100 power for +65% loot" for those tier totals.